The branch-target lookup for a region with a finally handler repeats the same null checks before handling `break` and `continue` separately. That makes the rule harder to read and to extend. I want it tidied so the shared precondition is stated once, with no change in behaviour.

Right now `findBranchTarget` has two `if` statements that both test `finallyHandler != null && target != null`. One adds `target == onBreak` and the other `target == onContinue`. A match lazily creates `breakHandler` or `continueHandler` as a new `LabelTuple(null, finallyHandler.getAptObject())` and reuses it on later calls. Anything else falls through to `getUp().findBranchTarget(target)`. Nothing is wrong with the logic. The duplicated guard is just noise. I'll nest the two label comparisons under a single guard instead of building a lookup table or a helper, because two cases don't justify more structure.

The order has to stay the same. `onBreak` is still checked before `onContinue`, so if both ever refer to the same tuple, the break handler still wins. A null target or a missing finally handler still delegates upward. A test should confirm three things: break and continue each return a handler tied to the finally object, repeated calls return the same instance, and unrelated or null targets reach the enclosing scope.